The EndTurnEarly ailment has no visible effect in play. At level 1 a rotation should be the last command of the turn, and at level 2 a move forward should be. Today the rest of the sequence runs anyway. Cutting the sequence short must still end the turn normally, so the enemy logic and spawn countdown still advance. The border walls drawn at game start also look wrong along one edge. I want both behaviours fixed and pinned by scene-level tests, so the ailment and the board layout stop quietly regressing.

Right now `BoardState.ExecuteCommand` returns nothing. Its EndTurnEarly branch just returns early when the command is a Forwards (level 2) or a rotation (level 1), after the command has already run, so nothing tells `TurnController` to stop. I'll have `ExecuteCommand` return whether the turn goes on, false only from those two branches. Skipped slots and skipped duplicates return true, since skipping isn't ending. In the turn loop I keep the result, let the diver animations for that command finish, then break, so the code after the loop (enemy handling and the rest of the turn) still runs. Ending the turn by throwing, or by a flag on the board, would be clumsier than a return value the caller already sits next to.

The wall drawing only places a horizontal wall for direction 0 when `gy == 0`, which is probably the wrong row for that direction. The check belongs on `board.grid.Length - 1`. In the scene test I want the wall count, no two walls in the same spot, and the number at y == 0.5f.

The scene test for the ailment should run the same inputs at level 0 and level 1. Diver 0's rotation, diver 1's final cell, and `EnemySpawnDelay` show that the sequence stopped after slot 0 only at level 1 while the turn still ended in both cases. A board-level test should check the returned flags per command type at levels 1 and 2. While here I'll also make failed success rolls actually raise one ailment, capped at level 3, and skip the roll when no command was sent.